The camera handler's names mislead readers. The method that maps a model name to one of the `Models` families is called as if it returned a device name. The private field holding the CGI client is named as if it were an HTTP client. The per-family polling helpers are spelled "Pool" instead of "Poll". One family's set helper has an extra underscore, unlike its siblings. Please give these clear, consistent names so the code says what it does. The public method needs a name that says it returns a model family. Behaviour, including what each model name resolves to, must not change.

Right now `CameraHandler` keeps a `CgiClient` in a field called `_HttpClient`. It creates the client in the constructor, nulls it in `Dispose`, and uses it only in `ExecuteCommand` to call `ExecuteJsCommand`. The public method `GetDeviceName` takes a model string and returns a `Models` value such as `PovBox`, `Raoh` or `Jigen_Lupin`. That value is a family, not a name. Every switch that dispatches per family reads as though it compared device names. The polling path calls `PovBoxPoolTask`, `KiyomasaPoolTask`, `RaohPoolTask`, `MarcoPoolTask` and `Jigen_LupinPoolTask`, but these poll the camera and have nothing to do with pooling. On the set side, the other helpers follow the `PovBoxSetTask` pattern, while the Jigen/Lupin one is `Jigen_Lupin_SetTask`, with a stray underscore before "SetTask".

None of this is a bug in behaviour. It is naming that hides intent. I want each name to match what the member holds or does. So `_HttpClient` becomes `_CgiClient`, and `GetDeviceName` becomes `GetModelFamily`. The five "Pool" helpers become "Poll". The odd set helper becomes `Jigen_LupinSetTask`, which puts the family name directly before "SetTask" as the others do. The `Jigen_Lupin` enum member keeps its underscore, because that name is the family's identity and is used in the switch cases and tests.

The code suggests a bigger option: rename the `Models` enum itself to something family-like. That would spread into every `case Models.X` and into test code that refers to `Handler.Models`. It is more churn than this cleanup needs, so I'm leaving the enum alone. I also considered keeping `GetDeviceName` as a forwarding alias so callers don't break. It is probably called from only a few places, so a clean rename seems better than carrying a misleading alias. I still need to search the project for any other callers of `GetDeviceName`, and for string or reflection references to the renamed private helpers, before dropping the old name.

The rename has to reach every use. That means the field's three uses, the `GetModelFamily` switches in the codec remap, the port lookup, the set dispatcher and the poll dispatcher, the five poll calls and definitions, and the one set call and definition. Missing any of them fails the build, so the compiler is the main check for the private members. Comments and the XML summary describing the family lookup keep their wording. They already describe families and prefix rules, so they fit the new method name.

The family lookup itself must behave exactly as before. Exact model names are matched before the "SRG" prefix. Prefixes are case-sensitive, so "srg-x400" gives `Unknown`. A null name returns `Unknown` before `StartsWith` is reached. None of that logic is touched, and the slot remapping in the codec switch stays as it is.

For tests, the existing test of the lookup should be renamed to `GetModelFamily_ExactNamesBeforePrefixes`, and its calls should go through the new method. Its assertions stay the same. "SRG-XB25" is `PovBox`, "SRG-A40" is `Jigen_Lupin` and "REA-C1000" is `Kiyomasa`. Both "SRG-X400" and "BRC-X1000" are `Raoh`, and "ILME-FR7" is `Marco`. The lowercase "srg-x400" and a null name are `Unknown`. Keeping these assertions unchanged pins down that the rename changed no mapping. I'll run the rest of the test suite as well, since the other renamed members are private and only reachable through the public set and poll paths.